When the file manager is opened to pick a file of one type (for example with INTENT_MODE=1 and INRENT_FILE_TYPE=csv), it misjudges file names. A name with several dots, such as "stock.2024.csv", is treated as the wrong type. A name with no dot at all, such as "README", is not handled properly either. The type should come from the text after the last dot, and a name without a dot should get the normal "Wrong file type." message.

The activity works out a file's type by parsing the path as an Android Uri, taking its LastPathSegment, splitting on '.', and reading element [1]. That is only right when the name has exactly one dot. For "stock.2024.csv" it yields "2024", so a real csv is rejected. For "README" the split returns a single element, so indexing [1] probably throws instead of producing the wrong-type snackbar. I will use System.IO.Path.GetExtension, trim the leading dot, and lowercase the result. GetExtension only looks at the last dot in the file name, so a dot in a parent folder name cannot affect it. A name without a dot gives an empty string, which will not match the requested type and should fall through to the existing wrong-type path. I prefer this to patching the split with a last-index lookup, because the library call already handles the no-dot case and needs no Uri round trip.

The existing picker test gets two more files in the "old" subfolder: "README" and "stock.2024.csv". It then reopens the picker in csv mode and navigates into Download and then old. There it asserts that tapping README shows "snackbar: Wrong file type." and that tapping stock.2024.csv returns FILE_PATH with the full path. The earlier assertions on items.csv, notes.txt and prices.xlsx should keep passing unchanged.